The payment voice code no longer builds. It compares the system parameters VoiceOfPayment and AliPayPlayVoiceTwo against integers, but those settings now hold string values. Voice playback needs to compile again and behave as it does today: stay silent when the voice setting is off, and use speech synthesis when the second Alipay voice option is set to "1".

PlayWavFile and PlaySoundWithMoney both return early when AppContext.CurrentSession.SysParainfo.VoiceOfPayment equals 0. PlaySoundWithMoney then hands off to PlaySoundWithMoneyTwo when AliPayPlayVoiceTwo equals 1. Those settings are probably strings now, the same way other stored flags are compared against "1" elsewhere, such as the product copy print flag. A string compared with an int literal does not compile in C#. The smallest fix that keeps the current behaviour is to compare against the string literals "0" and "1".

Parsing to int would be the other route. I'd rather not, because a missing or odd value would then throw or need a fallback. Comparing strings treats anything other than an exact "0" as voice on, and anything other than an exact "1" as the default path. That includes null, an empty string, and values with spaces around them. It is worth checking what SysParainfo actually stores. A test should cover "0" giving no sound, "1" sending PlaySoundWithMoney to PlaySoundWithMoneyTwo, and other values.